On the product detail definition screen, a row can be saved with a detail note but no product chosen, which leaves orphan detail records. The grid also misleads the user. When the product dropdown opens on a new row, it shows the product picked last on another row, as if one had been chosen. On rows that already have a product, it may not open on that row's own product. Rows without a product should be refused with the usual "… boş olan satır kaydedilemez." warning, and the dropdown should show the cell's real value, or nothing when there is none.

Today the shared helper that loads and saves these linked definition grids takes one required column name. The save loop checks only that column with `Trim(r(k.Zorunlu).ToString) = ""`. The urundetay form passes "a_not", so a row with a note and an empty a_sid passes the check and gets inserted. I want several required columns without adding a new parameter or overload. Every caller already passes a string, so I'll let it be a comma-separated list. Each entry gets split and trimmed, then used both to read the row and to find the column header for the message. A single name still works unchanged, which keeps the other forms as they are. urundetay then passes "a_sid, a_not". Because the list is split on commas, any name inside it must be trimmed. The doc comment for Yukle needs to describe the new meaning.

The second problem is in the EditingControlShowing handler. Under Mono the ComboBox editing control is reused, and it opens on whatever entry was selected last instead of the current cell's value. On a new row that makes it look as if a product is already set. Before wiring SelectionChangeCommitted, I'll read the current cell's value. If it is DBNull or Nothing, I clear the selection. Otherwise I set SelectedValue to it. One quirk: setting SelectedIndex to -1 once only moves the selection to the first entry, so it has to be set to -1 twice. That needs a comment, or someone will "tidy" it away.

The test should pick product 9201 on one row, then start a new row with only a note. Opening the editor on that row must show empty text. Saving must give exactly "Ürün boş olan satır kaydedilemez.", and no rows for 9201 may be written, since the whole save aborts before any SQL runs.